After an invoice send, recording the sent invoice IDs in the database can fail, for example when the connection won't open. Today that error is not handled inside the background work and the user gets no clear feedback. A database failure at this point should show the user a readable error message, in French or English to match the interface language, and should not crash the operation.

Inside the background delegate, when `envoie.IDsFactures` is non-null, the code opens a `Connexion`, runs the command work on `cnn.MySqlCommande`, and closes the connection. Nothing catches exceptions there. If the open or a command throws, the exception escapes the delegate on a non-UI thread. What happens then depends on how the delegate is run, which I still need to check. Either way the user learns nothing useful. I'll wrap the whole `using` block in a try/catch, and the `using` still disposes the `Connexion` when it throws. The catch marshals to the UI thread with `dgvBannieres.BeginInvoke`, the same pattern the code already uses for UI updates. It shows `ex.Message` with an "Error" or "Erreur" caption picked by `Langue.IsAnglais()`.

I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on the dialog. The null-ID path stays as it is and still skips the database. A test should force the connection open to fail and check that one message box appears with the right caption and that nothing is thrown. It should also check that a successful send shows no dialog.